The settings screen can't be reached by navigation. When the shell or a toolbar asks the region manager to navigate to the settings screen, its toolbar or one of its pages by name, nothing is registered under that name, so the navigation fails and the screen never appears. Each settings view should be reachable by the name callers already use and arrive with its own view model attached, the same way the other client modules' screens should.

In OnInitialized, SettingsModule adds the six settings pages (general, timing, printing, session, scoreboard, firmware update) to "SettingsTabRegion" through RegisterViewWithRegion. That is region view discovery, which works by type and does not make any view reachable through RequestNavigate by name. Nothing in the module registers SettingsView, SettingsToolBar or the pages for navigation, so a request for "SettingsView" or "SettingsToolBar" finds no target. The Main, RaceData and Diagnostics modules have the same gap, so I'm filling it the same way in each of them.

I'll give the module a RegisterTypes that calls RegisterForNavigation for each view together with its view model, and I'll spell out the name string for each one. The names happen to equal the type names, which Prism would use by default anyway. I still want them written out, because they have to match the Uri strings other code passes to RequestNavigate, and keeping them visible makes that contract easy to check. Pairing each view with its view model explicitly means I don't rely on the naming-convention locator to find the right one. That needs a using for the ViewModels namespace. The pages stay registered with the tab region as before, so the tabs should still show up, but I should check that registering a page for navigation doesn't make it appear twice. A test should resolve each navigation name, navigate to it, and confirm that the view's DataContext is the expected view model type.